In ItemContainer, the field used as a loop counter when searching the character's inventory for the first empty slot is named `tempInt`. The name says nothing about its purpose, which makes the slot-search code harder to read. It should be renamed to describe what it holds, with no change in behaviour.

The free-slot search resets `SlotFound` to false, `FreeSlot` to -1 and `tempInt` to -1. It then walks `Claire.GetComponent<MainCharacter>().InvID` with a foreach, bumping `tempInt` on each entry. On the first -1 it finds while `SlotFound` is still false, it records `tempInt` as `FreeSlot`. So `tempInt` is the index of the slot currently being examined, and `slotIndex` says that directly. I considered replacing the foreach with an indexed for loop, which would make the counter unnecessary. I'm keeping this a pure rename, though, so the behaviour stays exactly the same, including the loop running past the first match.

The field is private, so any other uses would be inside this class. The "Temporary Values" declaration and the three uses in the search all change together, and other references in the class still need a search to make sure none are missed. The logic doesn't change, so the existing expectation still holds: InvID {3,-1,-1} gives FreeSlot 1, and a full inventory leaves FreeSlot at -1.